The handler that sets a multiblend recipe material constraint value from the consolidated detail per dimension no longer builds against the current domain types. It should compile again and still treat edits to visual production minimum, visual capacity and visual step value as material-info fields.

Right now the handler decides isMaterialInfoField by matching the incoming fieldName against nameof MaterialInfo.VisualProductionMinimum, VisualCapacity and VisualStepValue. Alongside this, MaterialInfo and MaterialConstraint constructors are gaining an isConcentrate argument and several other nameof targets are being repointed. Probably MaterialInfo no longer exposes those three members, so the nameof expressions stop resolving. Since nameof only produces the member's name string, I can point it at MaterialConstraint, which the handler already uses for Use. The comparison stays the same as long as MaterialConstraint has members with those exact names, which I still need to confirm.

I keep the string matching rather than changing how values are routed. The comment saying these fields live on the material info still describes where the values go. A test should check that each of the three field names still sets isMaterialInfoField, and that Use and other constraint fields don't.